When an event that had specific start and end times is edited and saved as all-day, it keeps its old times. Those stale times can still surface wherever the event's times are read. Saving as all-day should leave the event with no start or end time.

Right now the save handler copies the form fields onto _event and sets IsAllDay from AllDayCheckBox. It only assigns StartTime and EndTime when the box is unchecked. So turning a timed event into an all-day one never touches those properties, and the old TimeSpan values stay on the record. The existing comment even says so. The data ends up contradictory: IsAllDay is true, yet times are still present.

Rather than adding an else branch that nulls the fields, I want to assign startTime and endTime every time. That depends on the earlier parsing leaving both values empty when all-day is checked, which I still need to confirm. If the parsing fills in defaults instead, it has to change so that all-day yields null. The model's StartTime and EndTime must also be nullable, and code that reads them probably needs to handle null. A test should take a timed event, save it as all-day, and check that both times are cleared. It should also check that saving a timed event still stores the parsed times.